The settings load and save code in the cscom Setting class is noisier than it needs to be, and that makes it harder to read and review. The XmlSerializer is declared and then assigned on a separate line. Load creates a throwaway Setting instance only to overwrite it at once. The hex parsing spells out a namespace that is already in use. Save aliases `this` through a local variable, which hides the fact that it changes the live object. Tidy this up so the intent is obvious. Behaviour and the XML file format must stay exactly as they are.

Right now Load declares an `XmlSerializer` and assigns it on the next line. It then does `var set = new Setting();` and straight away replaces that value with the result of `xs.Deserialize(sr)`, so the first object is built for nothing. In the escape conversion, the `byte.TryParse` call writes `System.Globalization.NumberStyles.HexNumber` in full, even though `CultureInfo` is used unqualified one line above. That means the namespace is probably already imported, but I'll confirm the using directive before I shorten the name. Save has the same split declaration. Worse, it does `var set = this;` and then works through `set`, so a reader can easily think it is editing a copy when it is really editing this instance's `Separater` and `NewLine`.

The fix is purely cosmetic. I declare and initialize each serializer in one statement, and I cast the deserialized result directly. I use the short `NumberStyles` name. In Save I drop the alias and use the properties and `this` directly. I considered having Save serialize a cloned Setting so the live object is never touched. That would mean adding copy logic for every property, which is more than a tidy-up calls for, so I keep the existing save, convert, serialize, restore order.

One edge case stays as it is: if `Serialize` throws, the restore lines never run, and the instance is left with the converted escape strings. I leave that untouched, because this change is about readability. A test should save a setting whose separator and newline contain control characters and check that the escaped text is in the file. It should also check that the in-memory values are unchanged after Save, and that Load round-trips every field.